The outer `Security` class carries forwarding members (IV, the credentials/password/print/request keys, QueryString and QS) that only re-expose `C.Security`. Because of them, pages reach those values two ways under one name. Callers should use `C.Security` directly, and the outer class should keep only its own behaviour.

Today the `DravaTor` Security class holds static properties and a QS method that simply return `C.Security.IV`, `key_Credentials`, `key_Password`, `key_Print`, `key_Request`, `QueryString` and `C.Security.QS`. The comment says they exist for pages outside `DravaTor.C`, which call `Security.key_Print` and similar names. The effect is that one name, `Security`, means two different classes depending on where the call is made. The wrappers also mean that the keys and the query-string decoding seem to belong here when they do not. I'll delete the forwarders rather than keep growing them, and make each caller say `C.Security` explicitly. Encrypt and Decrypt remain outer `Security` calls.

Once the forwarders are gone, every page that used them stops compiling, so all of them have to change. That includes the login path, the request page, the print and template pages and the password column. Several files also gain `using DravaTor.C`, and other names from C, such as Client and Attachment, are written out as `DravaTor.C.Client` and `DravaTor.C.Attachment`. I need to check that this import does not make any unqualified `Security` ambiguous. A build is the main test, plus a check that the print and login query strings still decrypt as before.